Several in-level paths go wrong. A shot bead that settles past the top wall's line is not reliably sent back to the cannon, because where "outside" is measured from looks wrong. A loss to the skull does not count as a failure, so the next revive is still free. The aiming guide also breaks when there is no wall after the first bounce. Each of these should work as a player expects.

In OnBeadCollideWheel, a bead counts as settled outside when `unCollisionRect` does not contain `transform.localPosition + collideBead.trulyPos`. That adds the control's own position to the bead's position, so the top limit is probably not taken from the wheel, which sits 100 above the centre. I want to measure from the wheel instead. The test resets the wheel's rotation, puts a bead at key "0,16" and expects the cannon to gain one bead. The loss path that opens GameFailedView after the gong never bumps `GameData.FailCount`, so I increment it there. The `first_lost` event should then fire only for wall or skull losses. The test follows the spin-revive case with `OnSkullCollider`, and a paid revive must then fail and log "购买失败".

In LaserTip, the loop runs over `lengths.Count` but reads `lengths[laserParts.Count - 1 - i]`. Its own comment says this assumes the two counts are equal. When the trace stops early at a missing wall, there are fewer lengths than parts, and the index goes past the end. The bead-check loop has the same problem, since it walks `laserParts.Count` over `points`. The fix is to index the data by `i`, write into the reversed part slot, and loop the second pass over `points.Count`. TeachLaserTip has the same reversed indexing and needs the same fix. The test turns off the top and right walls and calls `Set`, which must not throw.